Each time a non-excluded level loads, the player setup builds a new LocationManager object and a new VR UI. Loading scenes one after another leaves duplicate managers and duplicate VR UIs behind. Each should exist only once, however many scenes are loaded.

Right now, for every level except logoplayer, assetloader and creation, this setup path loads the chat art and then always creates a new GameObject named "LocationManager" with a SurrealLocationManager attached. It also always calls SceneVRUI(). The avatar holder further down already copes with surviving across scenes: it checks GameObject.Find("Avatars") and returns early. These two objects have no such check, so if they persist between scenes, probably because they are marked to survive loads, they pile up. I'll use the same Find-before-create pattern here. SceneVRUI probably builds an object named "SceneVRUI", but I need to confirm that name in SceneVRUI, or the check will never match.

I'm leaving the guards apart from the Avatars early return on purpose, because NetworkPrefabs() must still run on every load. A test should load two levels in a row and confirm there is one LocationManager and one SceneVRUI. On the first load, both must still be created.